The tournament-cancel confirmation in this popup no longer matches the shared message-box API. It tests for a button value and imports namespaces that don't fit the current definitions. Cancelling a club tournament should work again: when the user confirms, the stop request goes out and the information popup closes.

Today `CallbackCancelTournament` acts only when `returnCode == E_BUTTON_TYPE.BTN_BLUE`. Elsewhere in the codebase, message-box callbacks compare against a mix of `OK`, `YES`, `LeftButton`, `BUTTON_1` and `E_BUTTON_TYPE_0`. All of them are being unified on `E_BUTTON_TYPE.Yes`, so `BTN_BLUE` is the odd one out here and won't match the confirm button. The file also pulls in `lcs_mtt` and `lcs_club` as plain namespaces. Those appear to be static containers under `RALVEREL`, so I'll switch them to `using static RALVEREL.lcs_mtt` and `using static RALVEREL.lcs_club`.

The body stays the same. On confirm it still sends `lcs_club_P_Club_Stop_MTT_REQ` with `_e_state.play != _tour_state` and closes `Tournament_Infomation`. Any other button still does nothing. A sibling popup carries the same callback and needs the same edit, and other callers of `BTN_BLUE` probably need a check too. A test should pin two things: `Yes` triggers exactly one stop request and closes the popup, and any other return code triggers neither.